The altar guide's Equip suggestion falls short when a stage asks for a weapon type the player lacks. For example, Cliff at Dawn wants Iron weapons; with no Iron Gauntlet but an Iron Lance owned, the guide should recommend the Lance and equip it.

The existing test already covers the guide path. It opens the altar through CampMgr ViewAltar and presses the Equip button, after which the Equipped buttons appear and item 55001 ends up in the EQUIP state. What is missing is a case where the stage's preferred weapon isn't owned but another Iron weapon is. I'm extending this same test rather than writing a new one, because the character is already set up and only a few more steps are needed. I mark stage 20005 cleared, give the character item 41000 from the server side, log in again so the inventory reloads, and open strip 2's guide.

The test checks two things. The guide's shown text contains "Name: Iron Lance", so the fallback picks an owned Iron item rather than showing nothing or the missing Gauntlet. Pressing Equip then puts item 41000 into the EQUIP state. If the guide logic doesn't handle the fallback yet, that logic probably needs a look too.